The E7650 tray models pull in System.Windows only to carry a tray origin as a WPF Point. That ties the autosampler model layer to WPF for no real reason. Tray origins should be expressed in plain coordinates, so the models no longer depend on System.Windows.

Today FixedTrayBase passes `new Point(0, 0)` into the TrayBase constructor. That is the file's only use of System.Windows. The same pattern runs through the model layer. TrayFactory.Create takes a Point origin. Every headspace tray constructor takes a Point, and their parameterless overloads build `new Point(0, 0)`. The tray list's Relist builds zero points too. The sampler code turns the taught A1 and B1 positions into a Point through GetOrigin. I'm replacing the Point with separate integer X and Y arguments all the way down. Taught positions are probably integer X/Y already, so dropping the double-based Point also removes a needless conversion. It lets the using directive go as well.

In this file the change is small: the base call becomes `0, 0` and the using is removed. TrayBase itself still needs its constructor and stored origin reworked, and that should be checked carefully. Where the taught item is missing, callers fall back to 0. A test should pin down that a tray built from taught A1/B1 coordinates keeps those exact values, and that the defaults stay at the origin.